When a TabChanging handler refuses a tab switch, the tab control still shows the newly clicked tab. Marking the selection event as handled does not stop the switch. A refused change should leave the previous tab selected, without asking the handlers a second time.

Today the selection-changed handler calls TabChanging with lastSelectedTabItemName and then sets e.Handled to the opposite of accept. In WPF the selection has already moved by the time SelectionChanged fires, so Handled only stops the event from bubbling. The user stays on the new tab even though the handler said no. To honour a refusal I have to undo the selection myself. I set innerTabControl.SelectedItem back to e.RemovedItems[0], keep Handled true, and return before lastSelectedTabItemName is updated, so the remembered tab stays the one being left.

Putting the old item back raises SelectionChanged again, this time with the old tab as tabItem. Without a guard, that nested call would ask TabChanging again. So I only ask when lastSelectedTabItemName differs from tabItem.Name, which also means reselecting the current tab never asks. I am also dropping the `using Threading` directive, which is probably unused here. A test should check three things: a refusal leaves the previous tab selected and calls the handler only once; an acceptance switches tabs and updates the remembered name; and a first selection with an empty name never asks.